Multi-block reads from the device go wrong once a read spans more than one block. From the second block on, received bytes are written to the wrong positions in the caller's list, or the write goes past the end of the list. Two of the flash read paths also report success when a block's reply never arrives, so callers get partial data with no sign of failure. Separately, when the IPv6 gateway string cannot be parsed, the device is sent the IPv6 address bytes as the gateway. Reads should fill the list correctly or fail visibly, and an unparsable gateway must never be sent as another address.

The multi-block read loops fill `values` from each received buffer. For every byte they test whether to append or overwrite using `j + offset`, but the overwrite itself writes to `rcvOffset + j + offset`. A comment in the loop says `rcvOffset` moves 128 per block. On the first block `rcvOffset` is presumably zero, so the two expressions agree. From the next block on they differ. Once `values` holds a block's worth of data, `j + offset` is already below `values.Count`, so the code takes the assign branch with an index at or past the end of the list. That throws on a `List`, or it overwrites the wrong slot. The same mismatch appears in four places: the in-loop and final-block handling of the variant that reads from `rcvBuf[6 + j]`, and the same pair for the variant that reads from `rcvBuf[8 + j]`.

The fix is to make the append test use the same index as the assignment, `rcvOffset + j + offset`. I could instead drop `rcvOffset` from the assignment, but that would make every block overwrite the first block's range, which is plainly wrong. Making the test match the write is the only reading that fits the comment about `rcvOffset`. I'm leaving the loop bounds alone, including the `Length - 9` bound that a comment says drops a trailing byte. That is a separate question and this fix should not change it. One thing I still want to check is what the callers pass in. `Add` places a byte at `values.Count`, which equals the intended index only when the list is filled contiguously up to it. If a caller can pass an `offset` beyond the current count, the bytes land short of where they should.

In the method just after these, a comment states that, unlike `readFlashStorage1`, a missing reply does not abort: the block is skipped, the old sequence ID is kept, and the method still returns true. The final-block read has no failure branch either. The method around line 1040, which reads from `rcvBuf[8 + j]`, follows the same pattern. These methods only append, so a skipped block silently shifts all later data and the caller can't tell. I'll make a failed `checkResponse` return false both inside the loop and on the final read, matching `readFlashStorage1`. Resending the block would be another option, but the existing sibling already aborts, and consistent behaviour across the read paths is what callers can rely on.

In the Ethernet settings builder, `addrbytes` is reused. It still holds the IPv6 address bytes when the gateway is parsed, and `addrbytes` is only reassigned when `TryParse` succeeds. So a bad gateway string sends the address bytes as the gateway. Resetting `addrbytes` to null before the parse fixes that. I still need to confirm that the code after it handles a null `addrbytes` by sending zeros, which is what I intend the new comment to say. If it doesn't, it needs a null branch that fills the gateway with zeros.

Callers of the two flash read methods that previously returned true even when a reply was missing should be looked at. They may ignore the result or treat false in some unexpected way now that false can also occur on a missing reply.

Tests should cover the following. A read spanning at least three blocks into an empty list should complete without an exception and produce the bytes in order. A read with a non-zero `offset` into a list that already holds enough data should overwrite exactly the right range and append the rest. A missing reply in a middle block, and separately in the final block, should make both flash read methods return false. With a valid IPv6 address and an unparsable gateway, the gateway field sent should be zeros and not the address bytes.